Callers that hold an IGeometry have no direct way to get the edges of its 2D outline as line segments. Each one has to build the outline itself. The wanted outcome is a single extension call that returns those edges, closed back to the first vertex, for callers such as routing and the viewer.

The extension class in this namespace already handles IGeometry. Its existing method switches on geometry.Type and throws InvalidOperationException for unsupported types, and I take that method to be GetOutline. What callers want is the outline's edges rather than its vertices. I plan to add GetLines2 as a thin wrapper that calls GetOutline() and then GetLineSegments() on the result, so the list comes back as LineSegment2 from the Numerics data namespace. I prefer reusing those two methods over walking the vertices again here. That keeps one definition of the closing edge, and I expect GetLineSegments to emit the edge from the last vertex back to the first. I still need to check that it does, since my doc comment will promise a closed outline.

Unsupported geometry types keep the same exception, because GetOutline raises it. The file needs a using for the Numerics data namespace so LineSegment2 resolves. The return type will be the fully qualified System.Collections.Generic.List, so no extra import is needed for it. A test should check that a rectangle gives four segments and that the last one ends at the first vertex.